The test helper that collects a scroll view's rows treats every active child of the given container as a row. When the container also holds other active objects, such as a scroll view with non-row children, tests count and click the wrong objects. Only real rows should be returned.

Right now `Lobby.Rows(grid)` walks the given transform's children and keeps every one whose `activeSelf` is true. That only works when the transform is a grid that holds rows and nothing else. The friend tests already pass `Body/Info_Wait/Scroll` instead of a grid, and rows there live under their own `Grid/01_Icon` paths. So that container can probably hold active children that are not rows, and `rows[0]` or `rows.Count` could land on the wrong object. I'll take the row script's `Type` as a second argument and keep only active children that carry a component of that type. I'll check each component with `IsInstanceOfType` so subclasses match too. Asking by type is more dependable than guessing from names or depth in the hierarchy.

Every caller has to change to pass its row type. The friend tests pass `CGUIfriendChackBar` twice, mail passes `CNGUIMailBoxBar`, and chat passes `CGUIChatItemList`, which chat already reads through `GetComponent`. Inactive children that are still pooled keep being skipped. The tests should pin the exact row counts, the `Assert.Equal(2, rows.Count)` checks. They should also pin that `rows[0]` is a real row whose `Grid/01_Icon` or `Item_Icon/value` child can be found.